Leaving the mercenary screen closes the mercenary list window and then the mercenary window itself, and the list window's close explicitly asks for the close sound. This probably gives a duplicated or misplaced close sound on exit. The list should close silently as part of its parent window.

In the exit path of HKMercenWindowManager, I destroy the 3D model, clear the up-star particles and show the mercen tips. Then I close two windows in a row. MercenListWindow is closed with isPlayCloseMusic: true, while MercenWindow is closed with the default arguments. The list is a child view of the mercenary screen, so asking it to play the close sound just before its parent closes is probably what causes the extra or badly timed audio. Whatever sound the parent close produces should be the only one.

The smallest fix is to drop the named argument, so the list close falls back to CloseWindow's default for isPlayCloseMusic. I have not checked what that default is. If it turns out to be true, this change does nothing, and I would need to pass false explicitly. I also want to check whether MercenWindow's own close plays a sound. If it does not, exiting becomes silent. A test should confirm that leaving the mercenary screen plays the close sound at most once, and that both windows still close.